The axis selection enumerator is referred to as Garvaren.Ensemble.AxisSelectionEnumerator. It sits in the root namespace, while everything that uses it is in the Commands namespace. It should live with the command categories, and every reference needs to point there so the library still builds.

Each command category, StatusCommands among them, takes an axis enumerator in its internal constructor and passes it to the CommandCategory base. The parameter is fully qualified as Garvaren.Ensemble.AxisSelectionEnumerator. The type exists only to serve the command classes. IOCommands, for example, constructs it in each Brake overload from indexes or names. So it belongs in Garvaren.Ensemble.Commands. Once the type moves, every fully qualified reference to the old name stops resolving. That means constructor parameters, local declarations and `new` expressions.

I could keep a forwarding alias or leave it in the root namespace. But the code consistently spells out full names, so I am updating every reference to Garvaren.Ensemble.Commands.AxisSelectionEnumerator to stay consistent. That covers StatusCommands, RegisterCommands, MotionAdvancedCommands, IOCommands, and probably the CommandCategory base and the remaining category files. Those still need a look. Behaviour does not change, so the main check is a clean build. New tests, such as the parameter file round trip, should pass as well.